The background-music tests are brittle and partly artificial. The check that a stage sharing the current song keeps it compares the source's playback position before and after, which ties the test to how time advances in the test engine rather than to what a player notices: the same song is still playing. The dance-stage music test also builds a fake result screen and sets the fight type by hand. Music tests should check the song and its playing state, and the club's music should be covered through the real story flow.

Today the shared-song test runs 30 frames, records `music.time`, calls `PlayBackGroundAudio("gongdian")` and asserts the time is unchanged. After 60 more frames it asserts the song is playing and that the time still equals the recorded value to three places. That last check only passes if playback position never moves in the test engine, so it pins a detail of the harness rather than the behaviour. What matters is that the clip stays `songs[1]` and keeps playing. I'll assert `Assert.Same(songs[1], music.clip)` right after the call and keep the `isPlaying` check after 60 frames. The rest of the test stays as it is: the switch to `songs[7]` for "bridge", and keeping `songs[1]` for an unknown stage with no errors.

`DanceStageStopsTheMusicAndTheNextSceneRestartsIt` fakes its way in. It creates an inactive "GameOver" object, calls `OnBackMenu` on a `GameOverController` directly, and later sets `ScenesMansger.FightType = FightType.None` by hand before calling `PlayBackGroundAudio("Main")`. A test that drives the scenes skips these shortcuts, so I'll delete this one.

Its coverage moves into the story test that already clicks `StoryEndPanel/BackButton` into "DanceStage". There it should assert the music has stopped on arrival. After the dancers are checked, it should press Space, click the club's back button, wait until "Main" is loaded, and assert `bgMusic[1]` is the clip and is playing. The old test also expected song 0 for "bridge" while in the club. That case gets no direct check in the story flow, so it probably needs a look to decide whether it still deserves its own test.